The saved ingest-server key ("{serviceId}-ingest-{username}") is built separately in the prestream path and in the Twitch channel properties. If either copy changes, a saved ingest choice would stop loading. The key should come from one place, producing exactly today's string.

Right now the prestream dialog path builds the key inline with string.Format. It takes the service id from jtvform, otherwise autosetup, otherwise _parent, and appends "ingest" and channel.Username before calling LoadIngestServer. The Twitch channel code formats the same string again in its own IngestProfileId property. Nothing ties the two together, so a change to one would quietly break loading of choices saved through the other. I'll add one internal static helper that takes the service id as a Guid and the username, and call it from both places. It is static because the Twitch class has no instance of this class at hand, and it probably reaches it as OAuthTwitch.IngestProfileId.

I need to confirm that every ServiceId passed in is really a Guid. Formatting a Guid through string.Format gives the same default text as before, so keys already saved still match. A null username still ends the key with "-ingest-", as it does today. SaveIngestServer callers that build their own key probably need the same check. A test should pin the exact string for a fixed Guid and username, and show that both call sites produce the same key.